Closing a project with 工程.关闭 does not run the check it is meant to run. A changed project whose bills or rations fail the 一键检查 check items just closes, and the user never sees what is still wrong. The wanted behaviour: such a project is checked in a progress window. If anything fails, the project stays open and the window lists the failing elements. Once those are fixed, the close goes through. The default document should stay open and show the project scope page instead of closing.

The check on close sits in its own part of CloseWorkspaceAction. Its summary says it is written against a model and views the program does not have yet, and that until it builds, the close runs without it. So today 工程.关闭 closes a changed project without checking it. Most of what the file needs is now in place: Document gains IsDefault, WindowTypeName and CheckAll, which runs DocumentCheck.CheckItems. There are also WindowTypes and GetAppWindow, StateChanged with EventHandleManager, and the QPF progress window. A few calls in this file still name members the workspace does not expose: dw.SwitchView, QdContext.AppWorkspace and dw.Content.GetDocument().

For those three, I would rather point the calls at what already exists than add shims for names nothing else uses. Document.WindowTypeName already reads the workspace's ActiveExpansionViewName, so setting that property to the project scope page's view name does the job SwitchView was meant to do. QPF already reaches the main window through Global.AppWorkspace, so the close thread should use that too. The StateChanged event can take dw.Document directly. The summary should also stop calling the file unbuilt and instead describe what the check does.

On edge cases, IsDefault is false for every project the program makes or opens, so the keep-open branch applies only to a document marked default. The close thread still picks the given workspace or, failing that, the active one, the same rule PerformAction uses. The test should take a shown project and add a bill that fails a check item, such as a 木门 with quantity 0. It should then check that closing keeps the project open and that the progress window's error list is filled. Finally, it should mend the bill and check that closing then goes through.